In the Line 305 dependents relief check, the MMDD validation of mstatus is hard to read. The value lives in a variable named `nd`, and the flag named `valid` is true when the date is rejected, so a comment is needed to explain the inverted meaning. The names should say what they hold, so readers can follow the check without tripping over it. Behaviour must stay the same.

Today the code reads mstatus into `nd`. When it is not empty, the code sets `valid` to true in two cases: the length is not 4, or the month or day parsed from the two halves is zero, fails to parse, or is greater than 12 or 31. When `valid` is true it reports `MSGID.DateNotValid` and clears `row.mstatus`. So the flag means the opposite of its name, and the comment has to warn about that. I rename `nd` to `mstatusMmdd` and `valid` to `invalid`, keeping every condition and assignment as they are. I prefer this to flipping the flag to a true `valid` that starts at true, because flipping would mean negating each assignment and the final test, which is more room for a slip in a change meant only for clarity. With the honest name, the sentence in the comment that explains the inverted flag is no longer needed, so I drop it.

Related files get the same treatment of opaque locals, such as `ab` and `rr_`. Those are separate renames. A test should pin that "1301", "0012", "12" and "ab12" still report the error and clear the field, "1231" passes, and an empty value is left alone.